The feedback form's view model no longer matches the reworked feedback library. The library has renamed its send, cancel and completion members. It has also renamed the fields on attached files and saved drafts, and it now supplies its own localized texts. The form needs to work against that library again. Sending, cancelling, background sending, attachment checks and restoring an unsent draft should all behave as they do today. Window titles, button captions, validation messages and dialogs should come from the library's localization, so the form reads the same as the rest of the feedback UI.

Today the view model talks to `FeedbackFramework` through `SendFeedbackAsync`, `CancelAsync` and `SendFeedbackCompleted`. It reads system info, logs and preferences as properties and loads the draft through `FeedbackFormDataStorage.Load` with a default path. Every visible string comes from `BaseMiroTraResources`. Attachments use `Name`, `Path` and `Id`, and drafts use `Email`, `FeedbackText`, `RatingLevel`, `IsSent` and `SendInBackground`. Logging goes through `DMLogger`, requery through `DMCommand`, and the hidden window is parked in `DMWindowsManager.ActiveWindow`. The library now exposes `SendReport`, `CancelSendingFeedback`, `SendReportCompleted`, the `Load…` methods and `LoadForm`. It also has `FileName`/`FilePath`/`FileId` on attachments, `UserEmail`/`Description`/`Rating`/`IsSuccessful`/`IsFromClose` on drafts, and `Successful` on the completion args. That is why this file has to follow.

I am mapping each call one to one rather than wrapping the new API in an adapter that keeps the old names. An adapter would hide the renames but leave two vocabularies in play. The `SendReport` signature is the risky spot. Its parameter order differs from the old call: the exception text now comes right after the feedback text, and the anonymous-info flag moves to the end. A mechanical rename would pass the wrong values without a compile error if the types line up. So I reorder the arguments deliberately. Draft loading now goes through `framework.LoadForm()` instead of a storage path, so the view model no longer decides where drafts live.

For text I switch to `Texts.Current` and, in the validation indexer, `Translation`. The library's set is smaller than the old resources, so some distinctions collapse. Review now shows the same send-feedback caption as Feedback, Praise and `FeatureSuggestion`, which replaces `Proposal`. Every message box title becomes the feedback window title. The empty-name and empty-text validation errors now share one form-fill message. Missing and oversized attachment errors use `Error_FileIssue_Deleted` and `Error_FileIssue_Large`. These still need a `{0}` placeholder for the file name, which I should confirm in the localization table. The send-failure dialog keeps its Yes/No meaning: try again, or save and close.

The draft flags need care. The restore logic reads "not sent or sent in background". I now express that as `!IsSuccessful || IsFromClose`. That is only right if `SaveFormData` writes `IsFromClose` in the same cases the old code wrote `SendInBackground`, so I need to check `SaveFormData` too. The `ConstantPool` flag pairs passed into it stay as they are. The library now hashes the saved form against the device identifier and rejects a mismatch. A draft saved on another machine therefore probably comes back as null, and then the form starts empty with focus on the name, which the null branch already handles.

Smaller swaps go along: `CommandManager.InvalidateRequerySuggested` in the three setters, `Logging.Info` for the info logs, and `DMFeedbackWindowController.CurrentWindow` for the window registered by `SendInBackground` and cleared on success. The failure-path debug line goes to `System.Diagnostics.Debug.WriteLine`, so it will only show in debug output. Both cancel paths, the cancel command and `window_Closing`, move to `CancelSendingFeedback`. The `sendingCanceled`-before-cancel ordering stays, so a user cancel still saves silently. Any XAML bindings to the attachment's `Name`, or to `Path`, will need the new names too, and that still needs a look.

Tests should pin down several things. `SendReport` must receive name, email, text, exception, type, rating, paths and the anonymous flag in that order. The missing-file dialog must offer continue and remove entries by `FileName`. An oversized attachment must block the send. A draft with `IsSuccessful` false must restore its text and schedule the not-sent message. A draft with `IsFromClose` set must restore its text without that message. Each feedback type must map to the expected title and caption, and the completion handler must clear `CurrentWindow` on success.